The AutoMatch test harness misbehaves in several ways. If the constructor fails before the database helper or match finder is created, it still shows the form and crashes later. The emergency-match and Amazon-recheck progress bars go wrong on a second run and when the queue grows mid-run. The internet-failure counter carries over between online checks. The configured delay between calls is ignored. The match report reads its product match ID, match points and error message from the wrong text. Postal-code tracking can throw or race when worker threads finish concurrently. Each of these should be fixed so that runs report correctly and the app fails cleanly.

The constructor catches any exception, logs it, shows a message box and then calls Show(). If the failure happens before _dbHelper or MatchFinder is assigned, the form opens with null dependencies, and the first background job fails with a null reference. Only in that case should the app stop. I will check those two fields after the message box and call Environment.Exit(-1) if either is null. Other constructor failures still reach Show(), because the harness may be usable without whatever failed.

In the emergency-match and Amazon-recheck workers, _currentProductMatchCount is a field and is never reset. A second run starts from the previous run's count, so the percentage can go past 100. The current code also uses post-increment on the count and post-decrement on productsToProcess, which makes the percentage lag by one item and shrinks the divisor on every item. If the queue grows while a run is in progress, the divisor can become smaller than the count. I will reset the counter to zero at the start of each worker. After each item I will pre-increment it and set productsToProcess to the larger of itself and the count, so the percentage never exceeds 100 and the division can never be by zero. The "remaining" value sent with the progress report becomes productsToProcess − count + 1, which is calculated from the current values instead of decrementing a mutable total. I am not changing the initial count query. If the queue grows, the total simply follows the work actually processed.

CheckInstanceOnline loops while it counts internet-access failures in _internetAccessFailureCount, but the counter is not reset when the method starts. Failures left over from an earlier call can therefore push a new check past its threshold immediately. I will set the counter to zero at the start of the method.

In the client match path, the delay is parsed from a literal null, so seconds is always 0 and the configured pause between requests never takes effect. It should parse configDetails.TimeBetweenCallInSeconds. If that value is empty or invalid, TryParse still gives 0, which matches today's behaviour. Further down, the product match ID, match points and error message are extracted with regexes run on logger.ToString(). The HTML debug output that contains those font tags is in `results`, and debugHTML is already set from results.ToString(). Running the same extractions against results puts real values in the report.

The postal-code bookkeeping appears in two places with the same code. It ignores the return value of TryGetValue, so a missing seller causes a null dereference. It also changes a plain List<string> from several worker threads at once, which is not safe. I will only act when TryGetValue succeeds, lock on the list instance while removing the postal code, and, still inside the lock, remove the dictionary entry once the list is empty. Locking on the list itself keeps contention limited to one seller. A ConcurrentBag or a global lock would mean changing the dictionary's type or serialising all sellers.

Tests should confirm the following. Running a progress worker twice gives percentages that reach exactly 100 and never go over. A queue count that rises during a run does not push the percentage above 100. A configured delay of N seconds produces N×1000 ms. The report fields are taken from the results HTML. Removing postal codes concurrently for one seller leaves no entry and raises no exception. A missing seller key is ignored.